During a flash download to the till, the updater waits for an Ack after each packet. If a packet or its reply is lost on the network, no Ack or Nack ever comes and the download can stall indefinitely. A lost packet should instead be resent after a reasonable wait, and the download should fail with an error after repeated silent timeouts.

Right now, after SendPacket sends a DownloadFlash packet, the loop waits for an Ack and reacts only to a Nack in LastResponse. On a Nack it resends and bumps retryCounter. That resend calls udp_client.Send directly rather than SendPacket, which is inconsistent and may skip whatever SendPacket does beyond sending; that needs a look. UDP gives no delivery guarantee, so if the packet or its reply is dropped, nothing ever changes LastResponse. The loop then probably spins forever.

I'll start a Stopwatch right after the first send and restart it on every resend. If more than 1200 ms pass without a reply, I resend the packet and count it in a separate timeoutCounter. Once that counter passes MAX_NUM_RETRIES, I throw TimeoutException. I keep it separate from retryCounter because that one drives the existing Nack-triggers-reboot rule, and a silent link is a different failure. I'll also route the Nack resend through SendPacket. A test should simulate a device that never replies and confirm that a TimeoutException comes after the resend limit. It should also check that a late Ack following one resend still moves the download on to the next packet.